The mail UI tests can pass even when a label in the dumped UI output shows the "_empty" placeholder, because they only look for particular expected lines. That placeholder means some text never got filled in, which is a real display bug. The mail tests (mailbox get/delete and memo reading) should fail whenever "_empty" appears anywhere in their captured output.

The mailbox test in MailTests runs a script that opens a mail, claims everything, deletes an old entry, and calls `show`. It then checks ordering and content with IndexOf and Assert.Contains on paths under GRID. The memo test opens the Readers mailbox, reads a memo, and checks the system message, the memo grid row and the sender name. Those assertions only confirm that certain strings are present. A label that fell back to "_empty" because of a missing text key or an unfilled field slips through. Checking each label one by one would never cover everything, so a blanket negative check on the whole output is the better guard.

I'm adding Assert.DoesNotContain("_empty", szOut) right after each Run, before the specific assertions, so a missing-text failure is reported first. MissionTests gets the same plain check. EventTests uses a DoesNotMatch regex restricted to Event and m_ctrlHomeItemList lines, probably because other parts of that screen legitimately stay empty. For mail I expect the whole output to be clean. If some unrelated panel turns out to print "_empty", I'll narrow the check with a regex the same way. The test should pin down that no label in these mail and memo flows renders the placeholder.